Several helpers in the Controles utility code give wrong results. The routine that strips letters and symbols from text also drops commas, which probably damages decimal values written with a comma. The host reachability check uses a very short ping wait and fails outright when a host name can't be resolved, instead of just counting that host as unreachable. Date normalisation garbles eight-character dates that already contain slashes. MinutosXKilometro reports a pace that is sixty times too large. Each of these should give the correct value.

The cleaning routine upper-cases and trims the text, then removes every entry in the eliminar array, and the comma is one of them. Since the remaining output is meant to be numeric, I think the comma works here as the decimal separator. Keeping it stops values like "12,5" from turning into "125". The other symbols and the letters stay in the list. In MinutosXKilometro, the code divides total seconds by distance, truncates that value as if it were whole minutes, and multiplies the fraction by 60 as if it were seconds. So the first quantity has to be minutes per kilometre. Dividing by 60 before dividing by distance fixes the unit and leaves the rounding logic as it is. A test should pin down that 10 km in 0:50:00 gives five minutes, zero seconds, in whatever format the method returns.

In the ping loop, ping.Send(listado[i], 10) waits at most 10 ms, which is short enough that slower but reachable hosts probably time out and are counted as errors. I'll use the default timeout instead. Send also throws PingException, for example when a name doesn't resolve. Right now that escapes the loop and skips the rest of the list. I'll wrap the call in a try/catch, increment comprobacionerror in the catch, and leave pr null so the existing null check doesn't count the same host twice. A null reply now always means the exception path ran.

In the date code, "-" is replaced by "/" before the length switch. An eight-character input such as "01/02/24" or "01-02-24" then falls into case 8, which assumes a bare ddMMyyyy string and slices it into nonsense. If the eight characters already contain "/", I'll return them unchanged. Digit-only eight-character and six-character inputs keep their current handling, and tests should cover both forms.